The project holds a set of small demo scripts that were kept on purpose: OBJ loading, mesh combining, vertex painting with a colour picker, vertex dragging and handle grids, extrusion, bump-map generation, plus a handful of movers and spinners. None of them sit in a scene the harness can build. So they cannot be played or exercised, and nothing shows that they still work. I would like a named scene, "Demos", that puts each of these scripts on an object of its own. The scripts that take touches should sit apart on screen, so that tests can drive them one at a time.

The Scenes class maps names to builder methods. Today it knows "FirstTime", "objexport", "objexportdata" and the others above them. Each builder makes a camera and objects through the Art helpers and wires up the fields the scripts need. The kept demo scripts have no builder. They include PaintVertices, colorpicker, mVertexPaint1, Example1, combine, colorchange, VertexDragger, newvertmove, vertscriptPlane, testthreaded, changebumpmap and the movers. Because of that they never run under the harness. The fix is one more entry, "Demos", in the dictionary, plus a builder that follows the existing pattern.

Several of these scripts cast rays or read a mesh from a MeshFilter. So I want a small helper, Shape, that calls Art.Part with a generated mesh and a position, and adds a MeshCollider only when the script needs hits. mVertexPaint1 needs hits to find the touched triangle. The spinner and the handle grid need them too. The other shapes get no collider, so stray raycasts cannot land on them.

Layout is the main design point. Tests will tap by screen coordinates, and two touch scripts on the same spot would steal each other's input. I keep the layout simple and record it in a comment. The camera sits at z = -10. The paint target goes top left at (-4, 2.5). The spinner goes top right at (4, 2.5). The handle grid goes at the origin. The drag plane goes at the bottom, at (0, -3.5). PaintVertices, colorpicker and mVertexPaint1 go on the camera, because they act on whole-screen input. PaintVertices starts disabled and gets its own VertPlane at the bottom left. I could have dropped each script on a bare object with no meshes. That would fail, because most scripts dereference planeObj, targetobj, handleparent, verthandle, defaultMaterial or objFile on start. Every public reference has to be filled.

There are some fiddly cases. VertexDragger probably expects its plane in local x-z, with corner 0 largest and the last corner smallest. Art.Plane builds in x-y, so I remap each vertex to (-x, 0, -y) and turn the object -90° about x so that it faces the camera. newvertmove looks for the "Target" tag, so the grid gets it. I still need to check that the "Target" tag and the "handle" tag it spawns exist in the project settings. Example1 gets an inline OBJ text for a group named "Wedge": four vertices and two faces, placed at x 6–7 and y -4 to -3 so it stays off the touch areas. It also gets a loading text via TextObject. The combiner gets two half-unit child boxes stacked at ±0.5. changebumpmap gets bumpy, tiling and a 2×2 scale.

Other files need attention too. The builder assumes Art.Plane, Art.Box, Art.Blank, Art.Text and Art.Part exist with the argument orders I use. Art.Blank provides the picker's blank image. The Diffuse shader lookup has to resolve, and the tag list has to be checked.

Tests should play "Demos" and pin down what each script actually does. Example1 should build "Obj: Wedge" with 4 vertices and hide its loading text. Key 1 should merge the children into 48 vertices with a height of 1.5 and deactivate them. A tap-pick-paint sequence should leave three white vertex colours, and R should clear them to transparent. Key a should turn the target. Gradient colours should lerp red to green by height. A drag near the bottom should move a DragPlane vertex. Tapping the grid should spawn 16 handles, and dragging a handle should move its neighbours. Keys 3 and 4 should shift triangle 1 by one unit. The bump map should be checked as well.